The log entry parsing does pointless work: it decodes the first 60 bytes of every buffer into a string that is never used. On buffers shorter than 60 bytes this could probably throw. Parsing and the text and sample-count helpers should behave exactly as before, just without the clutter.

Inside the size-checked branch, the parser calls Encoding.ASCII.GetString(data, 0, 60) and stores the result in a local `ver`. Nothing reads that local. Branching uses the field m_ver. The decode also reads from offset 0 instead of startingIDX. It asks for a fixed 60 bytes, but the guard only checks startingIDX + MinimumSize. If that sum can be below 60, a short buffer passes the guard and then GetString throws an out-of-range exception. I still need to look at MinimumSize to confirm this. Either way the line has no purpose, so I'm deleting it rather than guarding it.

While in this area, I'm also tidying two helpers. ToASCII assigns an empty string and then overwrites it. In the sibling class, GetNumberOfSamples sets -1 and then overwrites it with DataSize/60. Both can return their expression directly with identical results, and the rounding-down comment stays. Tests should check three things: a buffer that just satisfies the size guard still parses; ToASCII output is unchanged; and GetNumberOfSamples still truncates.